The TEST_PRECISION program parameter handling in MainForm hardcodes its defaults and limits inline. The pulse count default is written as the hex literal 0x2710, the test count default as 0x0A, and the upper bound of 100 appears twice, once in the check and once in the error message. These magic numbers should become single named values so the defaults and range read clearly and cannot drift apart.

Today, when building the TEST_PRECISION record, the code falls back to 0x2710u for test_pulse_count. The comment has to explain that this means 10000. testCount is seeded with 0x0A, and test_count is rejected when it is zero or greater than 100. The error message concatenates its own literal 100 onto "TEST_PRECISION.test_count invalid, use 1-". Because the check and the message carry the limit separately, someone could change one and not the other. The hex forms also hide that these are plain decimal defaults.

I'll introduce class-level constants DefaultTestPrecisionPulseCount, DefaultTestPrecisionCount and MaxTestPrecisionCount on the partial MainForm, probably declared alongside the other protocol constants, and use them in the fallback, the initial value, the bound check and the message. The comment can then just say 10000. Behaviour must not change. The constants need the right types: uint for the pulse count so ToString with InvariantCulture still yields "10000", and ushort-compatible for the test count. Tests should pin down that a missing test_pulse_count produces 10000, a missing test_count produces 10, 100 is accepted, 101 is rejected, and the error text still ends in "1-100".